In team matches, the teammate HUD and the enemy health bars both go wrong after deaths. When a teammate dies and its HUD slot is then filled with a living teammate, that slot keeps the skull and hides the player's number, so a living teammate looks dead. Separately, once the local player dies, an enemy health bar that was hidden at that moment stays hidden even though the enemy is still alive. Living players should always appear as living, and this needs an online test that covers both cases.

Right now TeammateListEntry.Populate resets the dead flag, the teammate and the colours, but it does not touch the number and skullIcon objects. A reused entry therefore keeps whatever the death handling last set: the skull stays shown and the number stays hidden. Populate should turn number on and skullIcon off, since it is the one place where an entry is reassigned. In HealthBar's update, the AR cull check that sets canvasGroup.alpha comes after the showAll early return. After the local player dies showAll is set and never cleared, so a bar whose alpha was zero when that happened never gets its alpha set again. Moving the cull check ahead of the showAll return means only fading stops, and culling still brings the bar back.

I'm writing the test in OnlineTests. It starts a team match, gets the teammates through Wiring, and kills players by sending the HitCheck RPC to the master client with an enemy AIPlayer as the attacker. For the first case, I kill mates[1] and check that entry 1 shows the skull. Then I call PopulateTeammateUI with the list reordered so mates[2] lands in that slot, confirm mates[2] is alive, and assert that number is active and skullIcon is not. For the second case, I kill the local player, call bar.Hide() on the enemy's bar, wait about a second, and assert that the enemy is still alive and the canvasGroup alpha is 1.

One edge case: the cull test has to pass for the enemy's position, which the test assumes it does. The waits are also tuned to the cull interval of 0.1 to 0.4 seconds, so one second covers several checks.